In the code that works out a resource file's culture from its name, the local variable holding the text after the last dot is called `micKey`. The name is unclear and suggests some unrelated key. Readers should be able to tell at a glance that it is just the trailing name segment being tested as a culture. Behaviour must not change.

The method takes the file name without its extension, such as "Strings.de-DE", and takes the substring after the last dot. When there is no dot, LastIndexOf returns -1, so the whole name is used. It passes that substring to IsStringACultureInfo and, if that check succeeds, builds a CultureInfo from it; otherwise it falls into the else branch. The logic is fine. The trouble is that the holder is named `micKey`, and I can't tell what that name is meant to convey. The comment above already talks about a "candidate" being the last dot-separated part, so the identifier should say the same.

I'll rename the variable to `lastPart` in all three places: the declaration, the IsStringACultureInfo call and the CultureInfo constructor. I'll leave the substring expression alone. Since it is a local rename, nothing outside the method is affected. No new test is needed. The existing cases should still pass: "Strings.de-DE" yields de-DE, and a name with no dot and no culture goes to the else branch.